Some sound playback paths throw null reference exceptions. One is stopping a clip while some entries in the tracked audio sources have already been destroyed. Another is playing an ability voice line for an ability that has no clip list registered. These cases should quietly do nothing instead of crashing.

The stop routine walks AudioSources and compares each source's clip to the requested one. If a source object has been destroyed or left as a null entry, reading source.clip fails and the loop aborts, so later matching sources never get stopped. The ability clip lookup has a similar problem. It indexes AbilityClips by owner and by ability index, then reads .Count on the inner list. An ability slot whose list was never filled is probably null, so that .Count read throws before the existing bounds check can return null.

I'll add null guards at both points rather than pruning the collections or requiring every slot to be initialised. That is the narrowest fix and keeps the current flow intact. A null list then falls through to the existing null-clip path. A skipped source simply isn't stopped. Tests should cover stopping a clip with a null entry in AudioSources, and requesting the nth clip for an ability whose list is null.